RawData objects that hold the same bytes, kind and text flag still get different hash codes when their byte arrays are separate instances. That makes them misbehave as dictionary or set keys. Equal instances should always hash the same, based on the data content.

Right now GetHashCode passes GetData()'s byte[] straight into HashCombiner.ufb alongside GetIdentity() and IsText(). An array's own hash is reference-based, so two RawData instances built from identical but separately allocated buffers almost certainly hash differently. RawData implements IEquatable<RawData>, and its Equals probably compares the byte contents. If so, equal objects currently break the hash contract, and lookups in hash-based collections fail.

I'll reduce the bytes to an int over their contents with a simple 17/31 rolling hash in unchecked arithmetic, then feed that int to the combiner in place of the array. This keeps the existing combiner and its generic shape. Hashing every byte costs time proportional to the data length, but it stays consistent with a content-based Equals. An empty array just yields 17. If GetData() can return null, the loop would throw, so I still need to check that. I also need to confirm that Equals really compares contents. A test should build two instances with distinct but equal arrays and assert that they are equal, share a hash code, and are found as keys in a Dictionary.